Each act's scene-building file keeps its own copy of the same small builders. There is one for an Animation filled with named clip states, one for a trigger box collider, one for an empty marker placed at a position, and one for an Actor with an optional label. The copies already drift apart in signature and naming, and some files write the same steps inline instead. I want one shared version of each that every act file uses. Building a level should stay exactly as it is now.

Today `Scenes` offers `Make`, `Data`, `Camera` and a public `DataPath`. `ScenesActOne` defines private `Anim`, `Trigger<T>`, `ActorOn` and `Place` helpers. `ScenesActThree` has a public `Actor(go, label)` that always adds a label. `ScenesActTwo` builds triggers and labelled actors inline. The same work is done three ways. I'll move these into `Scenes` and have the act files call `Scenes.Anim`, `Scenes.Trigger`, `Scenes.Place` and `Scenes.Actor`.

The shared `Actor` has to cover both existing forms. ActOne's `ActorOn` gives an empty label list, and ActThree's version adds one label with an empty condition. So I make the label optional: with null it leaves the list empty, otherwise it adds a single `ActorLabel` whose condition is empty. `Trigger` returns a plain `BoxCollider` instead of staying generic, because every caller I'm converting uses a box and some go on to set `size`. `Place` takes a `Vector3` and activates the object after `Make`. `Make` itself leaves objects without a parent inactive, so this keeps ActOne's rule that places are active from the start; ActOne's call sites will need to pass vectors. While I'm in `Make` I'll merge its two `parent != null` checks into one block, with the same order: reparent, then activate.

`DataPath` has only one use that I know of, in `Data`, so I'll inline it. I still need to search for other callers before removing it. ActOne's `Art` wrapper gives way to direct `Prefabs.Blank` calls. The header comments of the act files should say that a level's console lives in ScenesExtras.cs. A test should confirm that each built level still has the same triggers, animation states with their lengths, actor labels, and active places as before.